When a running script is canceled and the rollback it triggers then throws, the exception is caught by the general failure handler, which runs the rollback a second time before rethrowing. Rollback should run only once per cancel, so that undo steps are not applied twice.

Right now, inside the execution loop, a positive `core.IsCanceled(true)` calls `ExecuteRollback()` and returns. That call sits inside the same try block whose `catch (Exception)` also calls `ExecuteRollback()` and rethrows. A rollback that succeeds is fine. A rollback that throws lands in the catch and runs again, on state the first attempt already partly undid. The comment there says cancel rolls back without throwing, but it does not cover the rollback itself failing.

I'll add a local `rolledBack` flag before the try and set it just before the cancel-path rollback. The catch then skips the rollback when the flag is set and still rethrows. The rollback exception therefore reaches the caller unchanged. I set the flag before the call, not after, because the case I care about is exactly the call throwing partway through. Moving the cancel rollback outside the try would also work, but it would mean restructuring the loop and the early return. A task failure that is not a cancel still rolls back once in the catch.

A test should cancel during execution with a rollback that throws. It should check that the rollback runs once and that its exception propagates. It should also confirm that an ordinary task failure still rolls back once and rethrows.